Formulas that use channels numbered 10 or higher come out wrong. With ten or more sources, a formula such as "v1+v10" gets mangled before it is evaluated, because the reference "v1" is also spotted inside "v10", "i10" and "t10". Each bare vN, iN and tN reference should be rewritten only as itself, so that formulas with two-digit source numbers evaluate correctly everywhere formulas are used.

The loop counts j down from Sources.Count() to 0. For each j it finds bare "vj", "ij" and "tj" with a pattern that requires the name to be followed by something other than "(" or by the end of the formula. It then inserts the call syntax, "(ij(0))" after vj and "(0)" after ij and tj. A digit counts as "something other than (", so "v1" matches inside "v10". Counting down means v10 is handled first and becomes "v10(i10(0))". Later, at j = 1, the "v1" prefix of "v10" still matches because a "0" follows it, so "(i1(0))" goes into the middle of the name. The same thing happens to "i1" inside "i10(0)" and to "t1" inside "t10". The loops still end, because each insert puts a "(" after the match, but the formula comes out corrupted. The descending order alone cannot prevent this.

The smallest fix is to add \d to the excluded character class, so a name followed by a digit is not treated as that name. It still matches at the end of the formula and before operators. The same pattern appears in several other places that prepare formulas, and each needs the identical change or they will disagree. A test should check that "v1+v10" with at least ten sources becomes "v1(i1(0))+v10(i10(0))". It should also cover i and t names with two digits, and confirm that a single reference at the end of the formula is still rewritten.